When a call-in account's default module type code isn't one the gin offers, opening the call-in list fails instead of showing the account. The account should still load: its other defaults should apply, and the harvest type spinner should show its first type.

In the module-tracking view model, initialization calls ResetDefaults and then SetAvailableHarvestingTypes. The existing comment says the harvest-type step dereferences ModuleType and would throw if it were still null. ModuleType stays null when the account's DefaultModuleTypeCode matches none of the gin's module types, so a stray code like "XX" breaks the whole item. I plan to return early from SetAvailableHarvestingTypes when ModuleType is null, leaving HarvestTypes cleared, and to reword the comment on the ordering to match. I'd rather not invent a fallback module type, because that would quietly pick a type the account never asked for. The seed variety and other defaults don't depend on this path, so they should still load.

What the spinner then displays for the harvest type needs a check against the view layer. The phone test should pin down the real behaviour. In the existing call-in list test, I set account index 2's code to "XX" under the state lock and pull the list again. Then I assert that the Pivot 2 block, the "Round Picker" harvest spinner and the "NG 4545 B2XF" seed spinner all render.